When the setup wizard's edit mode cannot read or parse the saved terminals file, or the file holds a JSON null, it silently starts from an empty list. The user then does not know their existing configuration was lost. On the next save it is overwritten. The wizard should say what went wrong and what saving will do.

Right now the loader reads _terminaisPath, deserializes it into a List<TerminalConfig>, and falls back to an empty list in two ways. A null result is coalesced to [], and a bare catch swallows every exception. The empty list is right for edit mode to continue, but the silence is the problem. A corrupt or unreadable file looks exactly like a fresh install, and saving then replaces it. I keep returning [] so the flow is unchanged. I turn the JSON-null case into a thrown JsonException so that every failure goes through one catch. That catch takes the exception, reports the path and ex.Message through CliHelpers.Erro, and uses CliHelpers.Aviso to warn that saving replaces the file and the current one goes to the backup.

I probably need to check that the save path really backs up the existing file before I promise that in the message. A test should cover three inputs: malformed JSON, the literal null, and an unreadable file. Each should produce the error and the warning and still return an empty list. A valid file should load with no messages.